Searching a recipe sheet, ingredient, brand, supplier or non-food article by name only finds it when the letters' case matches what is stored. That depends on the database collation. Staff type names in any case, so lookups should ignore case, including accented names.

The repositories filter with plain string Contains, which becomes a SQL LIKE. Whether that ignores case is left to the database collation. The program was written for a case-insensitive collation, but against a case-sensitive database a search for "tarte tatin" misses "Tarte Tatin". I lower-case both the column and the query in each search: FichesTechniquesRepository's GetByQuery, GetFichesComposantByQuery and GetByNumeroPlu, Composants' GetAllByQuery and GetByQueryTracabilite, Marques, Fournisseurs and the non-food query. Collation-specific SQL would tie the code to one provider, so I don't use it. Accented letters like "DORÉ" and "GÂTEAU" need the database's lower-casing to handle them, which probably holds but the tests should show it.

In this UI test, the shop looks up a recipe sheet by name. I type the name in lower case and check that the sheet for the stored mixed-case name still opens, with its allergens and print. The repository tests cover the ingredient, brand, supplier and non-food searches, including the supplier reference and upper-case queries.